The simulator's bootloader handling still refers to the old firmware enum names: the PIC32 programming and retrieve-type group commands, the ASCII SOH bootloader command, and the MUDB bootloader group and type-result event. The measurement unit interface now exposes these codes under consolidated, renamed enums, so this code no longer lines up with the shared interface. The simulated bootloader should use the shared interface codes for everything it receives and sends. It must keep behaving as before: it answers a boot-info request with version 1.0, ignores other bootloader commands, and reports the unit type, so host-side bootloader tests stay meaningful.

Right now the handler casts the first byte to commandGroupBootLoader and dispatches on TPGrp_Pic32BootloaderProgramming and BLGrp_RetrieveMUType. For the programming case it skips the sub-command and passes the wrapped message, which starts at byte 3, to HandleMicrochipBootloaderCommand. That method casts its first byte to a separate commandPic32Bootloader enum and replies only to ASCII_SOH, via SendBootInfo(1, 0). The replies build their bytes from the same old names, and SendMUEventType uses MUDB.Grp_BootloaderRGrp and eMUDBBootloader.Evt_MUTypeRResult. The rest of the simulator is moving to the shared WELRORA.MeasurementUnitInterface enums, for example commandGroupMU.Initialize and errorEnums.NoError, so this file has to follow.

The interface's commandGroupBootLoader now carries a Pic32BootloaderProgramming entry at 0x0, next to READ_BOOT_INFO = 0x1 and the other PIC32 bootloader codes. I will rename the outer cases to Pic32BootloaderProgramming and RetrieveType. I won't keep a second enum for the inner frame. Instead I will cast that byte to commandGroupBootLoader too and answer READ_BOOT_INFO. SendBootInfo writes that same code as its leading byte. Keeping a separate simulator-local enum would only bring back the mismatch this work is meant to remove. The type event becomes commandGroups.BootLoader followed by eventGroupMU.Type. The WriteFile path keeps its leading 200 byte and then emits the programming code.

The byte values matter more than the names. I need to check that READ_BOOT_INFO has the same value ASCII_SOH had. I also need to check that commandGroups.BootLoader, eventGroupMU.Type and RetrieveType match the bytes the host expects. If any differ, the simulator still compiles but answers the wrong frame. Because the outer group byte and the inner frame byte now share one enum, RetrieveType needs a value that does not collide with the PIC32 codes. The comment inside HandleMicrochipBootloaderCommand still says only SOH gets a reply, so it should be reworded around the boot-info request. Other simulator files, such as the MU command handler and the EEPROM and test handlers, need the same renames. I'll search for any leftover references to commandPic32Bootloader and the MUDB names.

A test should send a bootloader group frame holding Pic32BootloaderProgramming and a wrapped READ_BOOT_INFO byte. It should check that exactly the READ_BOOT_INFO code, 1 and 0 come back, and that other wrapped commands produce nothing. A second test should check that RetrieveType produces a frame starting with the bootloader group and type event bytes, followed by the serialized type name.